This panel's item cleanup, theming and enabled check call members with unclear names (a, ar, di, and an IsReady that really asks whether the panel and its owner are enabled). That makes the code hard to read and easy to misuse. The calls should say what they do, and the enabled-state check should read as a property.

Right now the panel walks GetItems() twice. One loop calls items.a(i).ar() on each InputElement to release it, and the other calls a(theme) to style it. IsReady() returns di() && owner.IsReady(). From context, ar is ReleaseResources, a(theme) is ApplyStyle, a(i) is GetAt, and di is IsEnabled. IsReady is really the enabled-in-tree check, because it chains up through the owner. I'll rename these members rather than add comments to the old names, since the names are what callers read. IsEnabledInTree becomes a getter property because it is state with no side effects. The owner is still read without a null check, so the comment keeps stating the rule that the constructor gets a non-null owner.

Making it a property means the base declaration, every override and every caller of IsReady() must switch too. The same goes for the renamed element methods across the project. Tests should check three things. A disabled owner makes the panel report not enabled even when the panel itself is enabled. Releasing reaches every item. Applying a theme reaches every item, and an empty collection is fine.